The controllers in the mobile Web API still compare incoming document types against old enum member names such as PICK_LIST and SALES_ORDER, which the shared enums no longer carry. The API project has to build again and route pick-list posts exactly as it does now.

PostDeliveries checks whether deliParams.BaseDocumentType equals VVDocumentType.VVDocumentTypeEnum.PICK_LIST. If it does, it calls Services.PostDeliveriesForPickLists with BaseDocEntries. Otherwise it looks at IsDeliveryPackingPost and then falls through to the other cases. The enum now appears to name its members after the documents, in the plural, for example PickLists and Orders. So the old member name probably no longer compiles here, and the same goes for the sibling controllers that do stock transfers and issue for production. The right fix is to rename the references to PickLists and leave the branching alone. Casting to a raw number or keeping aliases in the enum would hide the rename instead of following it.

In this controller the only change is that one comparison. The arguments and the fallback paths stay as they are. Other places in the project that use the old names, such as the pick-list base object types and the item management methods, need the same sweep, so I have to look through the project for any leftovers. A test should post with BaseDocumentType set to PickLists and check that it reaches the pick-list delivery path. A second test should check that a non-pick-list post does not take that path.